The generic FindParentOrSelf helpers on AbstractObject should build cleanly. The compiler probably rejects the direct cast from AbstractObject to the generic AncestorType parameter. That blocks builds of code that looks up the nearest ancestor-or-self of a given type. Both overloads should keep working as they do now.

Both FindParentOrSelf overloads check `obj is AncestorType` and then cast obj straight to AncestorType. AncestorType is only constrained to `class, IObject`, so its effective base class is object. C# only allows an explicit conversion to a type parameter from that base class, from its bases, or from an interface. AbstractObject is none of these, so the cast is rejected, probably with CS0030. Casting through object first is a conversion the language always permits. At runtime it is still a checked reference cast, and the preceding `is` check guarantees it succeeds.

I could instead use `obj as AncestorType` or the pattern form `is AncestorType x`. Both are cleaner, but they change the shape of the method and may need a newer language version. The object hop is the smallest change, and I apply it the same way in the overload that takes `until`. A null obj fails the `is` test and still falls through to FindParent, so the fallback path stays the same. Other generic helpers nearby probably cast the same way and still need a look. A test should confirm each overload returns obj itself when it matches, and otherwise delegates to FindParent, respecting `until`.